The shared tap helper in the UI tests breaks when a view carries more than one tap recognizer, because it expects exactly one. The save-speed test works around this with its own inline loop. Tapping should behave like a real touch and fire every tap recognizer on the view, so that all tests can share one helper.

The static Tap helper currently does GestureRecognizers.OfType<TapGestureRecognizer>().Single().SendTapped(view) on the main thread. That throws when a view has two or more tap recognizers, and also when it has none. That is probably why the save-speed test that finds SaveButton skips the helper. Instead it repeats the logic inline, calling ToList().ForEach(tap => tap.SendTapped(save)), with a comment noting that a touch fires each of its tap recognizers. I want that behaviour in one place.

So I'll make Tap iterate over all tap recognizers and send each one, and move the comment onto the helper. The save test can then just await Tap(save). One behaviour change is that a view with no tap recognizer now gets tapped silently instead of throwing. That loses a small check, but it matches a real touch better. Other callers of Tap that relied on Single() still work when they have exactly one recognizer. The save test still pins down that the saved moment's PeakSpeed is "0".